Clicking the player/character button on the home screen currently only shows a "not open yet" notice. Players need it to open the character information panel, with its background, so they can view their profile and change their avatar.

Right now OnClickCharacter just calls __ShowNotOpen(), so the entry point is stubbed out even though the character information UI is being built. Its doc comment says the panel is CharacterPannel and is stored in Panel_CharacterInformation, so the home class already expects to keep a reference to that panel. The other handlers, such as OnClickMail, open their screens with OpenScreen and a PopUp hierarchy constant. I'll do the same here and not invent a separate display path.

The information panel needs a backdrop. I'll open the RolePicture background panel on PopUp_FirstHierarchy first, then the information panel on PopUp_SecondHierarchy, so it draws above the background. I'll assign that result to Panel_CharacterInformation. Repeated clicks probably depend on how OpenScreen handles screens that are already open, so that still needs a look. The panel registers for message 30006 and now unregisters it in OnDestroy, so closing and reopening shouldn't leave stale handlers. A test should check that both panels open in the right layers and that the field holds the information panel.